The reader-to-user mapping fills the nullable update and deletion timestamps using explicit nullable casts on the null branch. On the project's current C# language level these casts are redundant and show up as analyzer noise. The mapping should read cleanly, without the casts, while keeping exactly the same behaviour: a database NULL still becomes no value and a real date still comes through.

Today the mapping checks Reader.IsDBNull on the USER_UPDATED_ON and USER_DELETED_ON ordinals and, in the null branch, writes (DateTime?)null so that the conditional expression has a common type with the Reader.GetDateTime branch. Older compilers needed that cast because a bare null and a DateTime have no natural common type. Newer compilers (C# 9 onward) support target-typed conditionals, so when the expression is assigned to what is probably a DateTime? property the cast adds nothing. I drop just the cast and leave both the IsDBNull checks and the repeated GetOrdinal calls as they are. Caching the ordinals or adding a helper for nullable reads would be reasonable, but that widens a purely cosmetic cleanup, so I avoid it.

The risk is compilation, not behaviour. I still need to confirm that the project builds with language version 9 or later and that UpdatedOn and DeletedOn are really declared as nullable DateTime. If either is not true, the bare null no longer compiles. A mapping test should cover two cases: a row with NULL in both columns gives null properties, and a row with real timestamps gives the exact values.